The combat tables in the bootstrap code keep several fields under names that differ from the Pumpkin properties that return them. Body gifts, extra materials and the character attribute ranges each go by two names. The comments beside them make it worse: they say some of these tables are built from a separate list, when the source is actually this same field reached through its accessor. Readers end up thinking there are two copies that might disagree. I want each field to have the same name as the property that exposes it, and comments that describe the data flow correctly, so no one chases a mismatch that cannot happen.

Right now the static setup fills FilteredBodyGifts, ExtraMaterials and AttrRanges. Pumpkin then exposes them as BodyGiftMod.BodyGifts, BodyGiftMod.ExtraMats and ChrDataMod.ChrValueDict, and each of those getters simply returns the CombatTables field. Later initialisers in the same block read through those properties. ExtraMatGiftDict maps over BodyGiftMod.ExtraMats. BodyGiftsNoAuto filters BodyGiftMod.BodyGifts. EquipValueDict maps MakeRangeDiffFunc over ChrDataMod.ChrValueDict. So each of them consumes the array or dictionary assigned a few lines earlier, under a different name.

The comments read the name difference as two different data sources. One says the extra-material lists "must agree". Another says BodyGiftsNoAuto is "a separate list" from FilteredBodyGifts. A third says EquipValueDict "may have different bounds" than the literal rows. None of this holds, because the property and the field are the same object. The naming is the real problem, and the comments grew out of it. I could delete the misleading sentences and leave the names alone, but the next reader would likely draw the same wrong conclusion. I could also make the dependent initialisers read the fields directly instead of going through Pumpkin. That would be a bigger behavioural edit than needed and would not fix the two-names problem for other callers. So I will rename the fields to BodyGifts, ExtraMats and ChrValueDict, keep the initialisers as they are, and rewrite the comments. The BodyGiftsNoAuto comment becomes a plain "BodyGifts filtered by IsNotAutoGiftFunc". The EquipValueDict comment says it is built from ChrValueDict above. The ExtraMatGiftDict caveat goes away entirely.

Initialisation order still matters, because the accessors read the fields while the block is still running. BodyGifts is assigned before BodyGiftsNoAuto, ExtraMats before ExtraMatGiftDict, and ChrValueDict before EquipValueDict, and none of that ordering changes. The `middle` array used when building ChrBaseDict takes its keys from the attribute-range dictionary. It has to switch to ChrValueDict.Keys and keeps the same midpoint value of 50. The comment above BodyGifts, which explains that it holds every enum value kept by IsFilterableGiftFunc, stays accurate. So does the note about the order of the four base resources and the note about keeping lower ≤ upper in the range rows.

Outside this file, the three Pumpkin getters have to return the renamed fields, or the build breaks. Anything else that refers to the old field names directly still needs a search. They are internal, so the fallout should stay inside the assembly. The same mismatch between field and accessor names shows up in the sibling bootstrap classes for the fight tutorial, the input, help and option panels, and the audio track tables. I will align those in the same pass, and fix or remove any comment there that claims two lists are independent when one is just the other read through its property.

This is a pure rename, so the contents of the tables should stay the same. The risk is a stale reference that compiles against something else, or a reordering that leaves an accessor returning null during static setup.

A test should check that BodyGiftMod.BodyGifts, BodyGiftMod.ExtraMats and ChrDataMod.ChrValueDict return the very same instances as the CombatTables fields. It should check that every entry of ExtraMats is found as a key in ExtraMatGiftDict, and that BodyGiftsNoAuto is a subset of BodyGifts. It should also check that EquipValueDict has exactly the keys of ChrValueDict, and that every ChrBaseDict entry was built from those same attributes.